The converter for old project files accepts whatever types the file names and rebuilds them. A file that holds something an old project never contained should not be half-converted or quietly accepted. The conversion should stop with a serialization error and report no progress, so it never looks like a partial success. The refusal must surface through the converter's existing error and completion reporting. It also needs a test that writes a realistic old file carrying one unexpected extra value, alongside the existing round-trip test that must keep passing.

The test file builds old-format projects with a BinaryFormatter. It uses a surrogate for MIMEVIAProjectClass and a binder, OldNames, that rewrites type and assembly names to the old assembly. The surrogate, OldProjectSurrogate, writes the project's own fields and then the site list under "_sitecontainers". WriteOldProject takes a params array of SiteContainer and compresses the result with BZip2. The existing test reads that file back and checks the sites, legs and volumes. Nothing today shows what the converter does when the stream names a type outside that set.

On the converter side, the reading probably needs a binder that only resolves the types an old project really held, and throws a SerializationException for anything else. I still need to check where the converter sets up its formatter and how it reports errors. The new test assumes failures land in converter.Error and that Complete is still signalled. That part is in other files. My job here is to give the tests a way to produce a file the restriction must reject.

The simplest way is to let the surrogate write one extra entry. I add an object field, Extra, to OldProjectSurrogate and write it as "_extra" only when it is not null. That way the ordinary file stays exactly as it was. WriteOldProject gains a leading extra parameter and passes it through to the surrogate. The existing test passes null. A second writer helper would duplicate the BZip2 and formatter setup for no gain, so I keep one. For the foreign value I use a Hashtable holding a string key and an int. Old projects had no reason to contain one, and its contents are primitives, so the only thing to reject is the Hashtable type itself. That needs System.Collections imported.

I also teach OldNames to rename List<SiteContainer> into the old assembly, the same way it already handles BindingList<SiteContainer>. Without it, any test that writes a plain list of sites would carry the new assembly's name in its generic argument. It would then be refused for the wrong reason, or resolved by accident. The allowed set on the converter side probably includes that list type, so the writer has to name it the way an old file would.

An edge case is where the extra value sits in the stream. It comes after the site list, so a converter that handles sites as it reads could report progress before it fails. The test checks that Progress is empty, which requires the refusal to happen during deserialization, before any site is handed on. Another edge case is a hang. A rejected file must still complete, so the test waits on Complete with a 60-second limit rather than indefinitely.

The new test, FileHoldingATypeNoOldProjectHeldIsRefused, should pin down three things. Complete finishes within the timeout. Error is exactly a SerializationException, not some wrapping or unrelated exception. Progress stays empty. The existing read test, updated only to pass null, confirms that the restriction still lets the types of an ordinary old project through.